The UI node-building helpers are gaining new shorthand forms, and after that the places that pass exactly one child to `Add` no longer resolve to the method they meant to call. The skill frame and the other resource layouts must build again and produce the same node trees as before.

In the skill frame, the enabled branch builds a button with `X.Btn(...)` and gives it one child, the skill icon `X.Img(new Prop<string>(skill.AssetKey()))`, through `.Add(...)`. The locked branch passes two children to `Add`: the icon and the lock image. With the node API now taking more call shapes, a call with a single `XObj` argument probably matches more than one `Add` overload. Calls with two or more children still only fit the variadic one, which is why the locked branch can stay as it is.

I plan to name the argument, `Add(nodes: ...)`, so the compiler binds to the children-list overload without my reworking the tree. Another route is to switch to the indexer form that the new header and core footer code use. That would touch much more and risk changing the layout, so I keep it for later. The same fix is needed for the single-child `Add` calls in the small frames and the nav panel. A check should confirm that the skill frame still shows the icon inside the ability button when `NumValue` is above 0, and the icon with the lock when it is 0.